The data-access factory in the Facebook connector builds its chain from two classes with meaningless names, `vm` and `Bk`. That makes the wrapping order hard to follow and hard to maintain. Give them descriptive names that say what each layer does, and keep behavior exactly as it is.

CreateDataAccess builds a nested chain of data-access layers. It starts with a MetadataConnection, wraps that in `vm`, then in an OAuthConnection, and, only when the options equal DataAccessOptions.EnhancedQuery, in an EnhancedSqlMarker. Last comes `Bk`. Both branches share that core. The names `vm` and `Bk` say nothing about their role. From what those classes do, `vm` probably binds parameters, so ParameterBindingAccess fits, and `Bk` is always the outermost wrapper, so OutermostDataAccess fits. The clearer choice is to rename the types themselves rather than add aliases or comments, since aliases would leave the bad names in the class definitions and at other call sites.

The renamed types keep their constructor order and arguments, so the chain stays the same in both branches. I still need to rename the class declarations and check any other references to `vm` or `Bk` across the project, including reflection or string-based lookups. A test should pin down that each option value still yields the same nesting order, with EnhancedSqlMarker present only for EnhancedQuery.